When the car's downward ray hits a collider that has no parent, such as a piece detached from a target, the parking check throws an exception instead of ignoring the hit. A parentless collider should just count as "not this target" so the level keeps playing normally.

Each frame, the loop over Targets casts a ray 20 units straight down. It then compares hit.collider.transform.parent.gameObject with Targets[i]. If the hit collider sits at the root of the hierarchy, parent is null. Reading gameObject from it then throws a NullReferenceException, which aborts the rest of the check. Any loose collider under the car can trigger this, for example a child that was unparented from a target. I could add an explicit null check before the comparison. It is simpler to compare the parent Transform directly against Targets[i].transform, since comparing null to a live transform is just false.

The Debug.Log and the tag check inside the branch still read parent.tag, but they only run once the comparison has matched a real target, so parent is non-null there. A test should detach one child of a target, play the level, and assert that the car still behaves as expected without throwing.